When a Radin scale is stopped by IP and then started again, it can come back as the same stopped workstation, so the scale never reconnects. A stop should take the scale out of the list of active scales, and the next start should connect a new workstation.

Right now the stop path only calls tryStop on _SCC[IP] inside a try/catch. An unknown IP gives null, and the exception is swallowed, so stopping an unregistered scale does nothing, and I want to keep that. For a known IP, though, the control stays in _SCC.ScalesControls after it stops. So IsAny still reports the IP, and a later StartNewScale probably finds the old entry and reuses the dead workstation. The fix is to keep a reference to the control, stop it, and then remove it from ScalesControls. Because this stays inside the same try, an unknown IP still fails quietly before anything is removed.

I'd rather remove the entry than add a "stopped" flag that every lookup has to check. That would spread the state around, and IsAny would still need changing. The regression test should start "01" on 127.0.0.1 port 5002 and stop it. It should then assert that IsAny is false, restart the scale, and check that GetWorkstation returns a different instance from the stopped one.